There is no test today showing that an NPC's state and its "new" marker survive a save and a load. That matters most when the NPC is not in the scene after the load. A player can finish a quest with the Miller, save, and later load in a level where the Miller is absent. The NPC system should still report the Miller as accomplished, and the NPC change listener should still mark him as changed. I want a story-level test that pins this behaviour down against a real save folder and slot, so a regression in either piece is caught.

The existing story tests already boot a real save system, save slot 0, reset the world and load it back. The counter achievement test does this with its own temporary persistentDataPath and a try/finally that waits for the save thread, resets the world, deletes the folder and restores the path. That setup is now available as Host.WithSaveFolder, and saving slot 0 and waiting for it as Host.SaveSlot0. The new test should use both instead of copying the boilerplate again. The NPC path is not covered at all: NPCSystem and an ItemsStatusChangeListener set to eNPC both save in the checkpoint section, and nothing checks that their data comes back.

The test builds the level through a small helper, NpcLevel. It observes items, builds an NPCSystem with its own savable and builds the listener with m_mainType eNPC and its own savable. The helper lets me rebuild exactly the same level after the reload with the same UIDs. Before saving, I add a Miller NPC in QUEST state with its own savable, run a frame and move him to ACCOMPLISHED. I assert the listener flags him as changed, then save. After ResetWorld I boot the save system again and load slot 0 in blocking mode. I wait until it is no longer busy, then rebuild the level without the Miller and run a frame.

The test should pin down two things. GetNPCState for the Miller returns ACCOMPLISHED even though no Npc object exists, and listener.IsChanged still holds for him. Both read from the loaded slot, so the level has to be built after the load finishes. If it were built before, the restore would probably not reach the new objects. Cleanup is left to WithSaveFolder, which also resets the world if an assertion fails partway through.